The FTP session context still uses the directory path type from the oddly named `d` namespace, whose members are unclear names. That type now lives in `MELVALOR.PathString` with readable members. The context needs to use that type so the command classes can share it.

Today FtpContext stores its currentDirectory as a d.DirectoryPath and exposes it through the CurrentDirectory property with that same type. The class is also declared partial. DirectoryPath is moving into MELVALOR.PathString and is being renamed: oh becomes Parent, and __n32ebb1abcc1c601ceb9c4e3c becomes GetStepsTo. After the move, a `d.` qualifier would no longer resolve. The commands, such as ChangeDirectoryCommand and MakeDirectoryCommand, are being rewritten to read and assign context.CurrentDirectory. Both sides therefore have to agree on the single MELVALOR.PathString.DirectoryPath type.

My fix is to add a using for MELVALOR.PathString and drop the `d.` prefix on the field and the property, rather than keeping an alias. I also remove partial from the class. That is only safe if nothing else declares a partial FtpContext, and I still need to check for any leftover partial part. Any other place that references d.DirectoryPath or the old short member names also needs a look. A test should confirm that CurrentDirectory starts as a new DirectoryPath and round-trips the value the directory commands assign.